The bootstrap's loader for the embedded file list is named after a manifest, but what it reads is the "desktop-inventory.json" resource, and the callers treat the result as the package inventory. A reader could mistake it for the assembly or application manifest. Please make the name match the resource it loads. Behaviour, output and error messages must stay exactly as they are.

Today `Manifest()` opens the "desktop-inventory.json" manifest resource through `Resource`. That helper throws `InvalidDataException` if the stream is missing. Per the comment, the loader checks a length cap before hashing and compares the hash before parsing any JSON, then returns a `Member[]`. In `Main`'s dispatch, `members` comes from this call and feeds the `--bootstrap-verify`, `--bootstrap-extract` and `--bootstrap-verify-folder` paths. The word "Manifest" collides with the `GetManifestResourceStream` call right next to it and with the general idea of an assembly manifest. Naming the method `Inventory` after the resource removes that ambiguity.

This is only a rename. The method body, the resource name, the cap and the hash checks stay as they are. The one caller I know of is in the internal-mode dispatch, and it has to change along with the definition. I should search the project for any other `Manifest(` references, for example in a test harness or a partial class. The file is probably the only user, since the method is private. Nothing observable changes. A test only needs to confirm the project still builds and that `--bootstrap-verify` still reports the same file count and the same JSON shape as before.